Values read from XML attributes in the configuration mapping are parsed with the machine's current culture. On a machine whose locale uses a comma as the decimal separator, a setting such as "1.5" is misread or fails to parse. Attribute values should parse the same way on every machine. Separately, writing a null value to an element currently throws; it should store an empty element instead.

When a path ends in an attribute step, the reader hands attribute.Value to ConvertTo, which ends in Convert.ChangeType(value, this.target). The code's own comment says this uses the current culture, so numeric and date text in the file depends on the locale. I don't want to change ConvertTo itself, since elements go through it too and I'm only fixing the attribute path. So attributes get their own ConvertAttributeTo, which calls ChangeType with CultureInfo.InvariantCulture. Guid and enum targets still go through ConvertTo. ChangeType can't produce those types, so ConvertTo probably has its own branches for them, and keeping them avoids repeating that logic. A missing attribute still returns GetDefaultValue.

On the write side, ConvertFrom(null) returns null, and the XElement.Value setter throws ArgumentNullException on null. Using string.Empty as the fallback writes an empty element. Tests should switch CurrentCulture to something like de-DE and check that a decimal attribute "1.5" reads as 1.5. They should also check that enum and Guid attributes still convert, and that setting null leaves an empty element with no exception.